Raw-video frame writes in the FFMPEG pipe wrapper can report Success when the reader stored nothing for the current frame, because an earlier frame's result carries over. Separately, parsing a marker value with no end marker drops the last character of the line. Each frame should report its own outcome, and values should be read in full.

Before writing image_data, the write path resets BinaryAutoReset so a stale signal from an earlier plane cannot end the wait. It never clears _auto_reset_data.DataResult, though. After the wait, a Success result is turned into Error only when DataResult is false. Once any plane has been stored, DataResult stays true, so a later write whose reader stored nothing still looks like it worked. The fix is to set DataResult to false right next to the existing Reset() call, before the write. Clearing it in the same spot as the reset means both pieces of shared state start fresh together. I also need to update the comment that says DataResult is false only until the first plane.

In the line parser, when end_marker is not found the code sets length to line.Length - 1. It then takes the value from index up to length, which cuts off the final character. It should be line.Length. The length > index guard still prevents empty slices. Tests should check two things. First, a second write with no stored plane returns Error after an earlier success. Second, a value at the end of a line with no end marker comes back complete.